When the list screen opens for the report generator (GERADOR_RELATORIOS) or the file generator (GERADOR_ARQUIVOS), it does not get the special handling that options such as movement exclusion, help text, videos and eSocial process finalization get. Both generators should behave like that group, so their lists work as the rest of that flow expects.

On load, after hiding Frm001x, FrmList checks Opcao against a fixed set of values. These include MOV_FIXO_EXCLUSAO, MOV_FIXO_INTERROMPER, AJUDA_TEXTO, VIDEOS, the eSocial and stability finalize/delete options, and any option starting with CAD_CONTAS_CONTABIL. The options in that set take a dedicated branch. GERADOR_RELATORIOS and GERADOR_ARQUIVOS are not in the set, so they fall through to the default path. That is the cause. The fix is to add both names to the same Or chain, next to the eSocial finalize entry.

I could match on a prefix such as "GERADOR", the way the CAD_CONTAS_CONTABIL check uses Mid. But that could pull in other generator options I have not thought about. Naming the two exact values is narrower and matches how most of the condition is written. I still need to look at whether any later code in this form already handles these two options, so they do not get conflicting treatment.

Related work in FrmRegSel now stores the chosen employees in Frm200x.Selecao_REG for SELECAO_FUNCIONARIOS. It is probably worth checking how the generators use that data. A test should open the list with each generator option and confirm it takes the shared branch. It should also confirm that options outside the set still behave as before.